When I tap a batch level-up on a hero row (10 or more at once) and can't afford the batch price, the game buys the levels one at a time at each level's own price instead. If I have enough for every level this way, the hero still gains all of them, but no coins are taken from me. Coins are only charged when the loop stops early because I run out. Every level bought must be paid for, however the purchase ends, or players get free levels and the economy breaks.

In `upLevel`, when the full batch can't be paid, each of the two fallback branches runs a loop up to `_i`. Each step adds that level's price to `sumCost`, levels the hero and bumps `realCost`. The balance is written back with `UpdateCoinsValue(_gp.getUserCoins() - sumCost)` only inside the `else` that breaks when the next level is too expensive. If every level in the loop is affordable, the loop ends without reaching that `else`. The levels are kept and the counters and `LevelUpToMission(realCost)` run, but the coins are never deducted. This can happen because the batch price (`getCostOfNext10Level` and the like) is more than the sum of the single-level prices.

The fix I want is for the write-back to happen exactly once, after the loop, on both paths. I'll drop the `UpdateCoinsValue` call from each `else`, so the branch just breaks, and call it unconditionally after the loop. Subtracting inside the loop on every step would also work, but it would notify coin listeners once per level. One write after the loop matches how the counters are already handled. If no level is affordable, `sumCost` is 0 and the write leaves the balance unchanged, which is harmless. `getUserCoins()` should still be the starting balance at that point, since nothing in the loop changes it, but I'll check that nothing inside the loop touches coins. The comment above the loop needs rewording, because it says the balance is written back when the next level can't be paid. I'll also trim the `Killed` summary while I'm in the file.

The test should set coins to one more than `batch` times the next single-level cost. It should assert that the batch price is above that, so the fallback branch runs, for both the 10 batch and the larger batch. Then it should check that the level rises by exactly `batch` and that 1 coin is left.